In the single-task wizard, double-clicking a task in the easy or quick task tree starts it even when its Go button is disabled because the task has no first step. The step on screen gets torn down with nothing to replace it. A double-click should behave exactly like the Go button: a task without a first step should leave the current step showing.

Right now tvQuickTask_DoubleClick and tvEasyTask_DoubleClick call GoTask() unconditionally. The Go buttons, btnForQuickTaskGo and btnForEasyTaskGo, are probably enabled and disabled by the selection handlers depending on whether the selected task has a first step. The double-click path skips that check, so a task like a plain notice with no steps still reaches GoTask. GoTask then hides the current step. I could add a first-step check inside GoTask or repeat the step lookup in each handler. Gating each double-click on the matching button's Enabled state is simpler and keeps one source of truth: the double-click can't disagree with what the button shows. I'll leave GoTask alone and put a short comment in each handler.

For the test, I'll build an easy-task page with a fake current step that records HideStep. The only task is a "Notice" that has a title, icon and description but no steps. I'll confirm the tree has selected "Notice [1]", invoke OnDoubleClick on tvEasyTask, and assert that HideStep was never called and that the form's CurStep is still the original step. The quick-tree handler gets the same guard, and a matching test there would be worthwhile.